Each GAEB XML import path (3.0, 3.2 2014, 3.3, 3.3 2019 and others) writes the same shared position model, but each uses its own names for the same states. A position that is not accepted is "NotCommissioned" in one, "NotAccepted" or "Proposal" in another. The exchange phases are called Negotiation1/Negotiation4, EfB/EvWA, Bid/PriceReminder or EP32/EP33. Consumers cannot treat imported data uniformly, and the readers drift apart. Every reader, including the 3.2 (2014) one, should produce one agreed vocabulary for commission status, exchange phase, price type, service type and hold-out units, with no change in behaviour.

The 3.2 (2014) position reader maps GAEB fields onto the shared position model. Today it sets ComissionStatus.NotCommissioned when Accepted is No. It sets the same value when NotAppl is Yes, and that check runs afterwards, so it overrides whatever Accepted produced. It flags PriceCompositionRequired in the Negotiation1, Negotiation4 and Undefined phases. In Negotiation4 it takes IT as the total price when there is no unit price and no complementing position. It marks optional, alternative and total-less positions with PriceType.Planned, marks hourly work with ServiceType.LabourService, and falls back to HoldOutDurationUnit.Undefined.

The trouble is that the sibling readers name the same meanings differently. The 3.3 reader checks EfB, EvWA and Unset. The 2019 reader checks Bid, PriceReminder and Unknown. The 3.0 reader checks EP32, EP33 and None. Where this reader tests Negotiation4, the 3.3 reader tests EvWA and the 2019 reader tests PriceReminder, before setting the lump-sum total. The shared model is being settled on one set of member names, and this reader has to move to it along with the others.

The correspondences are fixed by how the siblings line up. The first phase in the composition check becomes Grant, the second becomes Offer, and Undefined stays. Negotiation4 becomes Offer, both where the total price is set and where a position without IT, and without an ITMarkup from the complementing position, is forced to a total-less price type. A not-commissioned status becomes Removed. Planned becomes WithoutTotal. LabourService becomes HourlyPaidWork. The duration fallback becomes Unknown.

I rename in place rather than add a translation layer or keep the old names as aliases. Aliases would keep two vocabularies alive, and the point of the work is that every reader speaks one. The branch structure, the order of checks and the conditions stay as they are. Only the target members change.

There are several edge cases to keep in mind. NotAppl Yes must still override an Accepted value of Yes, because its check comes after the switch. The Provis branch must still take precedence over ALNSerNo, and ALNSerNo with a trimmed value of "0" must still not mark an alternative. An alternative that appears before its base still gets no AlternativeTo. The late Offer check can reset PriceType to WithoutTotal for a position that another branch already assigned a different price type. That is today's behaviour under the old names, and I am not changing it here. Some comments still speak of positions being "planned". The names they describe change, but the comments can stay. Any other readers, writers or consumers that use the old member names probably need the same update. I still need to check the exporters and any UI or reporting code.

Tests should pin the mapping for this reader. Accepted No and NotAppl Yes both yield Removed, and NotAppl overrides an accepted position. UPComp1 or TimeQu values set PriceCompositionRequired in Grant, Offer and Undefined, and leave it unset in other phases. In Offer, IT without UP and without a complementing position becomes the total price. Provis No yields WithoutTotal with Optional. A non-zero ALNSerNo yields WithoutTotal with Alternative. HourIt Yes yields HourlyPaidWork. An unmapped UseDurLblTime yields Unknown. The same fixtures run through the 3.3 and 2019 readers should give identical values.